WindowEvaluate and many other window and data classes still send their log output through the RenderSharp debug wrapper. Logging should go straight through Unity's own Debug API, so these scripts no longer depend on RenderSharp and messages appear as ordinary Unity console entries.

In WindowEvaluate there are two logging calls. The catch that handles a missing service-language key logs ERR_DATA_MISSINGKEY_SERVICE_LANG through RenderSharp.Debug.LogError. A later catch passes the caught exception to RenderSharp.Debug.LogWarning. The file also imports the RenderSharp namespace, probably only for these calls. I'm writing UnityEngine.Debug fully qualified and dropping the RenderSharp import. The fully qualified name makes the target explicit.

The same swap is needed across the other windows and structs: kTextGameWindow's Debug alias, Map, WindowQuiz, kToolBar, TextData, SettingStruct and kText2D. In kText2D the context-object argument should carry over unchanged. Once that's done, I should search the project for any remaining RenderSharp references, including other bare Debug uses that might still resolve through the import. A compile check is the main test. Beyond that, the same message keys should appear in the Unity console at the same severities.